The highest local SQL Server version sometimes comes out wrong. It simply takes whichever instance was found last, not the newest one. Installers also need to call the instance-version and process-running checks as GetRENLARELAcadInstanceSQLServerVersion and IsRENLARELAcadRunning instead of the current OCTAcad names.

ExamineLocalSQLServers fills localSQLServerVersion from the standard registry scan. When the process is not 64-bit (IntPtr.Size != 8), it then appends whatever ExamineLocalSQLServers64 finds. GetHighestLocalSQLServerVersion returns GetSQLRelease of the last element, so it silently assumes the list is in ascending order. Nothing guarantees that: the result depends on registry enumeration order, and the 64-bit results always land after the 32-bit ones. I'll sort the list once, at the end of ExamineLocalSQLServers, so every caller sees the same order. Sorting inside the getter would also work, but it would repeat the work on every call. I still need to confirm that the element type's default ordering compares versions correctly, because a plain string sort could put "9.x" after "12.x".

I'm also renaming GetOCTAcadInstanceSQLServerVersion to GetRENLARELAcadInstanceSQLServerVersion and IsOCTAcadRunning to IsRENLARELAcadRunning. Callers reach these through IHelper, so the interface and any installer scripts probably need the same rename. The process name and registry paths stay as they are. A test should register instances such as 12.0 and 13.0 in both orders and expect "2016" from both getters.